The automatic login that fetches the M2K cookie and crumb is hard to follow. The variable holding the URL-encoded form body is named as if it held a cookie string. The variable receiving a value back from the crumb request is named as a host, though it probably is not one. A comment also claims the cookie lookup depends on the host. Names and comments should say what the code actually does, with no change in behaviour.

In GetM2KCookieAuto, szCookieStr is built as "userid=…&passwd=…&lang=tw", with both values escaped by Uri.EscapeDataString. That is the request body sent to HWR.GetCookiesCrumb, not a cookie, so I will call it szPostData to match the name ContactsImport already uses for its body. The second out argument, szHost, is never read afterwards. It is probably a status value from the request rather than a host, so szStatus fits better, though I still need to check what GetCookiesCrumb writes there. The comment before GetCookieByKey says the cookie is looked up under the host the request went to. GetCookieByKey's own summary says szHost is only logged and the match is made on the name Constants.KEY, so I will rewrite the comment to say that. I keep passing szLoginHost because the log still uses it. The alternative is to drop that parameter, but that would change the signature for every caller, and this pass is meant to change names only.

This is part of a wider naming pass, with similar renames elsewhere such as the encodefing typo and IsStopOWSync, which is really a setter. Every call site of anything I rename has to follow, and the question dialog that calls IsStopOWSync still needs a look. Nothing should behave differently. A login test should check that the body sent is byte-for-byte the same, that SetCrumb still runs whenever GetCookiesCrumb succeeds, even if the cookie lookup then fails, and that the same cookie value is chosen as before.